While a boost is active for a label, any producer that receives that label afterwards should also run at the boosted speed. Today only the first labelled entity is sped up. Later ones get the bounce effect but keep their normal production timer, so the boost looks inconsistent.

In the add-label listener, addBounceScaleEffect always runs. But applyProductionSpeedEffect and the loop that writes timerCoeff = coeff into featuresUnderBoost run only when featuresUnderBoost.Count == 0. Once the first producer is boosted, the list is no longer empty, so every later producer is skipped. I'll call applyProductionSpeedEffect on every matching label event and then set timerCoeff across the whole list. Features already in the list get the same coeff again, which should be harmless. When the boost ends, the listener is unlistened, but its entry probably stays in myAddLabelListeners. So I'll remove it by label, so a later boost on the same label doesn't find a dead listener. The task-ordering loop swaps neighbours in a single pass and can leave the list partly unsorted. Setting i = -1 after a swap restarts the scan, assuming the loop then increments i.

The test should label a second producer while the first is boosted and check that its production timerCoeff equals the boost value, 2. Then Boost(1f, label) should restore the timer and remove the tween.